Turning sound back on in the options screen is supposed to restart the lobby music when the player is in the lobby, because that is the only case where no lobby music is playing. Today the lobby check compares against the wrong kind of state. The lobby music should come back whenever sound is re-enabled in the lobby.

When sound is switched on, the options screen plays the click sound. It then calls UiManager.instance.PlayFirstMusic() only if GetCurrentGameState() equals UiState.Lobby. Two separate enums now exist. UiState describes the screen the UI manager shows (Lobby, SlotMachine, FullScreenWindow). GameState describes the game being played (Lobby, SlotMachine, Blackjack). GetCurrentGameState reports the game being played, so the comparison should use GameState.Lobby. Comparing against a UiState value mixes the two meanings and probably will not compile, since C# enums of different types do not compare directly.

I compare against GameState.Lobby directly. EGameState.EditorDefault also equals Lobby, but its name describes a default, not "the lobby", so I don't use it here. MiniGameBase is moving from State.MSG to UiState.FullScreenWindow at the same time, and other leftover State uses still need a look. A test should check that enabling sound while in the lobby calls PlayFirstMusic, and that it does not in a slot machine or blackjack.